Deleting an image leaves files behind in its month folder. Only the .bmp file named after the image UID is removed before the server record goes. Any other file sharing that UID, whatever its extension, stays orphaned on disk. All of them should be cleaned up.

Today the deletion path builds the month folder from m_strFilePath plus the acquisition date formatted as yyyyMM. It then searches that folder and its subdirectories for files matching the UID followed by ".bmp" and removes each one that exists. Images that were stored in another format, or that have companion files carrying the same UID, are never matched. They survive the deletion of the server record. Widening the search pattern to the UID followed by ".*" catches every extension in one pass. That is simpler than keeping a list of known extensions and running several searches, and it keeps the existing File.Exists guard and loop. I also need to update the comment above it.

One edge case is the wildcard itself. It could match a file whose name merely starts with the UID followed by a dot, such as "UID.thumb.png". That is probably desirable, but worth confirming. On Windows, a pattern like this can also match names with longer extensions. A test should place a .bmp file, a file with another extension, and an unrelated UID in nested folders. It should then assert that only the matching UID's files are gone.